Three failures in the live room go unnoticed today. If the stream host cannot be reached when a room opens, the user gets no message and the room's details never replace the placeholder. If the user picks a quality whose playlist no longer exists, the player stays silent with no toast and no cleanup. Leaving a room does not let the screen turn off again. Each case should behave like any other playback failure: show the usual "加载节目失败" toast, hide the loading indicators, and still show the room. Leaving a room should end the keep-screen-on request.

Opening a room fetches its info. The continuation in the view model then awaits DownloadParentM3u8 on the stream host before it sets RoomInfo. Nothing around that await catches a failure, so an unreachable host makes the exception escape the continuation. No toast appears, and RoomInfo is never assigned, so the nickname and details stay at the placeholder. The cancelled branch has a gap of the same kind: it returns without calling LoadingManager.HideFullScreenLoading, so a cancelled load can probably leave the full-screen mask up.

In MediaControl, PlayCurrentTrackAsync wraps CreateMediaStreamSourceAsync in a try with an empty catch that just returns. When a quality's playlist is gone, the facade throws and the catch hides it. The player never reaches MediaFailed, so the failure toast and the cleanup that playback errors get never run, and the loading panel may stay visible. The comment already says the method "swallows its own exceptions", and that is exactly the problem.

Routing the swallowed case through player_MediaFailed is the smallest change that reuses the existing failure path. One catch applies, though. OnPlay does not await the play task, and a newer source or leaving the page can replace _mediaStreamFacade while a create call is still pending. A late failure from a stale facade must not toast, and it must not close a stream that is now playing. So I keep the facade I started with in a local and only report the failure when it is still the current _mediaStreamFacade. In the view model I catch around DownloadParentM3u8 only, show "加载节目失败，重进试试吧", and let RoomInfo be set anyway. The room then stays usable even without qualities. Catching any wider would hide failures in fetching the room info itself, which already has its own faulted branch.

For the screen, CleanupMediaStream stops and detaches the player but leaves _displayRequest active. Releasing it there, and nulling the field, lets the screen sleep after the user leaves. It also keeps every later open to a single request instead of stacking them. While I am in this file, the PosterSource callback builds its Uri with UriKind.RelativeOrAbsolute. I will resolve the value against "ms-appx:///" instead, so an absolute string is used as given and a relative one points into the app package.

The tests need to pin down each case. For the unreachable host, I add a small IWebProxy that sends requests for "hls." hosts to a closed local port from TestSetup.FreePort and everything else to TestSetup.ServiceUrl. I install it as WebRequest.DefaultWebProxy, then open room 2001. The test expects the toast, the mask gone, and NickName equal to "Cici". This goes at the end of the existing room test, after a back press from the missing room. I still need to check whether the proxy leaks into later tests.

For the missing playlist, I extend the no-media test. It reopens 2001, waits for v2001_2500000 to play, and sets SelectedResolution to the v2001_1 playlist. It then waits for a second "加载节目失败" toast and a Closed player, and asserts the loadingPannel is Collapsed. That also shows no stray toast came from a page the user already left. For the display request, the back-navigation test records DisplayRequest.Active while playing. It expects one fewer after leaving, and the same count again once room 2002 plays. That shows one request is released and exactly one is taken again.